WeeklyWagesReport keeps a full copy of the GrossWagesReport settings loader, and the only real difference is the saved-settings key. Weekly wages should load its saved options through the same logic, so a fix to one report also fixes the other.

Today the GrossWagesReport constructor hardcodes "GrossWagesReport" as the key it passes to Function.GetReportSettingsSelectedField. WeeklyWagesReport repeats the same defaults, the same TakeList of {"UserID":...} items and the same field reads, just with "WeeklyWagesReport" as the key. My plan is to keep the public one-argument constructor and have it chain to a protected constructor that takes the key. WeeklyWagesReport then derives from GrossWagesReport and passes its own key. I prefer this to a virtual key property, because calling a virtual member from a base constructor runs before the derived class is set up. I also don't want a public key parameter, since outside callers should not pick the key. DeviceActivityReport and DeviceConnectivityReport get the same treatment.

The edge case is a weekly settings string. It never carried the gross report's four flags. The remaining lines of the gross constructor still need a look to confirm that reading those positions on a shorter string leaves the flags false rather than failing. Probably f.At and the flag reads tolerate missing fields. The test should save a weekly string with "*" for users and order 2, then check that bAllUser is true and CboOrderBy is 2. That confirms the field positions line up.